Several locals and fields have opaque names. In the on-screen check, the viewport coordinate is called mVec3, and similar cryptic names appear in the ball and reward-effect code. Readers have to trace each use to learn what it holds. We want names that describe the contents, with no change in behaviour.

The visibility helper in Tools converts a world position with mainCam.WorldToViewportPoint. It tests x and y against a unit Rect, and it checks z against the near and far clip planes. The result lives in a variable called mVec3, which names the type but not the meaning. The comment just above already explains that x and y run from 0 to 1 across the view and z is a distance in world units. So I am renaming it to viewportPos, which makes the Contains call and the clip-plane comparisons read as what they are. It is a local variable, so the rename touches only its three uses. The comparisons stay as they are, inclusive on both planes.

I am doing the same sweep elsewhere. Ball's collisionNames actually stores Collider objects, so it becomes touchingColliders. In UI_Effect, aa and tele become flagIndex and posTween. Nothing about control flow changes, so no new test is needed. A build plus existing playtesting of the visibility check, ball contacts and reward tweens should behave identically. I still need to search for any other references to renamed fields, for example through serialization or reflection.